Setting a request header through the `HttpRequestHeader` overloads of `WithHeader` and `RemoveHeader` sends the wrong name. For example, `UserAgent` arrives as "UserAgent", not "User-Agent". Servers then ignore or misread the header. The enum overloads should use the proper hyphenated HTTP header names.

Both `WithHeader(HttpRequestHeader, string)` and `RemoveHeader(HttpRequestHeader)` turn the enum into a string with `header.ToString()` and hand that to the string overloads. That gives the member name, such as "ContentType" or "AcceptEncoding", not the header name on the wire. Removal has the same flaw, so it probably misses entries that were added with the correct string name. I'll add one private static helper that both methods call. It walks the enum name and puts a hyphen before every uppercase letter except the first, using a StringBuilder. This keeps both methods consistent and avoids a long hand-written mapping table.

The rule has edge cases. Members with consecutive capitals would be split letter by letter, and single-word members such as `Host` or `Cookie` come through unchanged. Some enum members may not follow the simple pattern, so the exact results still need a check. Tests should check that `UserAgent` maps to "User-Agent" and `ContentType` to "Content-Type". They should also confirm that removing a header by enum clears a header set by enum or by its string name.